Calling the static AI_Konto.getText for an account number currently throws a NotImplementedException, so any caller that shows an account's text by number fails. It should return that account's text, or an empty string when the number matches no valid record.

Right now the instance getText already reads the "text" field through Satz.GetTrim. The static getText(lNo, bRefresh) overload, though, just throws. Callers that hold only a number, such as lists or labels, hit that exception. The fix is small. I obtain the object through getObject(lNo, bRefresh), check that its Satz is present and IstGueltig, and return getText(false). Passing false is fine because getObject has already applied bRefresh. I wrap the object in a using block so it is disposed. I follow the shape I'm giving the other catalogue classes, AI_EtikettArt among them.

For an unknown or invalid number the method returns "" rather than throwing, which matches those siblings. I check Satz explicitly instead of calling an istGueltig helper, because I'm not sure AI_Konto has one; that needs a look. A test should cover three cases: an existing number returns its trimmed text, a missing number returns "", and no exception is raised in either case.